The shared test content offers only one health potion and one mana potion, each registered under the name of its type. That makes it impossible to test how the potion hotkeys pick between a half-size and a full-size potion. The test content should carry both sizes of each potion, under readable item names, and the existing tests should keep passing with it.

GameHost currently registers "PotionHealth" and "PotionMana" at 50 each, plus "Key". So the identifier and the ItemType read the same, and there is only one size per kind. I'm switching to four potions: half and full health, half and full mana, at 50 and 100. The combat test can then drive the hotkey choice. Its comment states the rule: a half potion when the stat is above a fifth, otherwise a full one, otherwise the other size. Each drink should be checked by making sure that exact item leaves the inventory.

In this GUI test the old "PotionHealth" name appears in LootItem calls and in the Thumbnails/Items click paths. Those must become "Half health potion" so they still resolve. Using the half potion keeps the consume value at 50, so the check that health rises past 30 from 10 should still hold. I'm assuming the thumbnail path follows the item identifier and that a name with spaces is fine there. That still needs a look. The event test should also stop building its own potion and use the shared one.